The week view and month view tests read the control's element tree as it happens to be when a test runs. That tree can be stale or only partly built, so the assertions may not see the current layout. Each test should see the elements as laid out now, and both test classes should walk the tree the same way.

In WeekViewTests, All<T> runs a private recursive Descendants over this.Root and filters by type. MonthViewTests has an identical copy of that walker. Nothing asks the control element to position its children first. If appointments, dates or size changed since the last paint, ChildElements can be out of date and the query finds the wrong elements or none. The fix is to call VerifyChildElements on the control's UI element, from view.GetControlUIElement(), before walking. I am putting that and the walker in one shared internal static helper. Patching each class separately would leave the two copies free to drift.

Month's All<T> returns IEnumerable<T> and week's returns List<T>, so a List<T> fits both. The month test's direct uses of Descendants on an appointment element and on a bar switch to the shared walker. That walk starts from an element that has already been positioned, so it needs no verify. I am also dropping [Collection("WinForms")] from both classes. Whether that grouping is now provided some other way still needs a look before I rely on it.

Tests should pin down that elements found right after setup match the current data. For example, the three-day conference appears as one bar wider than two day cells.